The notice interop with the Rumpus native library breaks in two ways. First, every P/Invoke declaration points at a hard-coded C:\Rumpus\ApplicationFiles path, so notices cannot be created or processed when the server is installed anywhere else. Second, the managed notice struct is only as large as its e-mail fields, but the native side may fill in a notice of any type, and some types need more room than e-mail does. Notices should work from any install location, and the struct passed to native code should be big enough for whatever notice type it receives.

Right now NativeMethods declares UN_CreateNotice, UN_ProcessNotice, UN_String2Notice, UN_Notice2String and UN_SetHello, and every one of them is bound to the absolute path C:\Rumpus\ApplicationFiles\RumpusDll.dll. Any install that is not at C:\Rumpus cannot load the library, so every call fails. The DLL always lives in an ApplicationFiles folder under the install folder. I want to change each DllImport to the relative ApplicationFiles\RumpusDll.dll so the program resolves it from its own install folder. This probably relies on the normal load search starting at the application directory, and I still need to confirm how the process is launched.

The second problem is size. NoticeTypeStruct embeds NoticeEMail directly instead of going through NoticeUnion, so Marshal sizes it as 32 + 4 + 4 + sizeof(NoticeEMail). UN_String2Notice and UN_CreateNotice get the struct by ref, and the native code can write a notice of any type. The largest NoticeUnion member is NoticeDataFile at 1304 bytes. If the native side writes a data-file notice into the smaller buffer, it writes past the end. I could model the union properly with explicit layout, but the union members hold ByValTStr strings, and overlapping those in a LayoutKind.Explicit struct is awkward. Setting Size = 1344 on the sequential layout (32 + 4 + 4 + 1304) is simpler. It keeps the e-mail view that callers use and still reserves enough room. I will also update the doc comment so the reason for the number is recorded.

There is an edge case. Size only pads. If NoticeEMail ever grows past 1304, the managed layout would exceed 1344 and the number becomes wrong. I also need to check that the Int32 fields are not padded differently on the native side. The Size argument that callers pass to UN_CreateNotice probably should match Marshal.SizeOf of the struct, so I need to look at the call sites.

A test should check that Marshal.SizeOf(typeof(NoticeTypeStruct)) equals 1344, and that it is at least 40 plus Marshal.SizeOf(typeof(NoticeDataFile)). If possible, it should also round-trip a data-file notice through UN_String2Notice and UN_Notice2String from a non-default install folder.